The seismic sections of the flange plate report for IBC/AISC (seismic demands, the top and bottom flange plate data, the beam block shear checks, the welded flange plate checks and the seismic provisions) open their paragraphs with a generic subsection level. The rest of the connection reports are moving to paragraph types that say what kind of content they hold: design capacities, geometry checks and so on. These seismic sections should be tagged as design capacity paragraphs. That way they render, group and filter the same way as the capacity sections of the other connection designers, and the seismic output stops looking out of place.

In FlangePlateDesignIBCFAISCSeismic, every report block calls m_designer.ReportBegin with EParagraphType.SubSection2 and a heading. The headings are SeismicForces in ReportSeismicDemands and TopFlangePlateData, BottomFlangePlateData and Beam in ReportSeismicCapacitiesBoltedAISC358. FlangePlate in ReportSeismicCapacitiesWeldedAISC358 and SeismicProvisions further down follow the same pattern. SubSection2 only describes nesting depth, not content. Elsewhere the paragraph types are being made semantic: the AISC360 flange plate geometry code moves from Design to GeometryCheck, the moment connector code moves from Capacities and Geometry to DesignCapacity and GeometryCheck, and the AISC341 seismic capacities move from SUBSTEP to DesignCapacity. This class is now the odd one out.

Every block I touch here reports demands, capacities or provisions checks. None of them is a geometry check, so DesignCapacity is the right tag for all of them. That holds even for SeismicForces, which lists demands. The AISC341 ReportSeismicCapacities already uses DesignCapacity for the same SeismicForces heading, and matching it keeps the two seismic reports consistent. I could add a separate type just for demands, but that would split the taxonomy for one heading and break the parallel with the sibling class. I also don't want to add a GeometryCheck split here, because this file reports no geometric checks.

The change only swaps the enum value. The try/finally pairing of ReportBegin and ReportEnd stays as it is, so nesting still balances even when a capacity throws. The early return before the SeismicProvisions block stays too, as do the framing-system conditions in ReportSeismicDemands. Any other SubSection2 use in this file that belongs to a capacity block should probably change as well, and I need to check the rest of the file for them. I should also confirm that nothing still relies on SubSection2 for indentation or numbering. If the report renderer laid out seismic sections one level deeper because of SubSection2, their depth or look may change, and that is worth a look in the renderer.

A test should generate a seismic flange plate report for both a bolted and a welded beam-side connection. It should then assert that each of these headings opens a DesignCapacity paragraph and that every begin has a matching end.